In the stock-at-cost query, the category tree does not work. Its query selects an ID that is neither grouped nor aggregated, and clicking a category node filters the list on a column the result does not have. Selecting a category should narrow the list to that category's goods.

The tree data comes from View_jxc_wzbm grouped by FLH and FLMC, but the query also selects the bare ID. A strict database probably rejects a column that is outside the GROUP BY, and a lenient one returns an arbitrary row's ID. Aggregating it with MIN(ID) keeps one row per category and gives each row a stable ID. ID is only there to fill the tree's dictionary table; FLH stays the node key through CPID. Dropping ID instead might break whatever DtTreeDict expects, so I keep the column.

The click handler passes "BWMC" to ZnGeneral.TreeFilter, but the product-name column in _bsQuery is WZMC. The filter field has to be WZMC. How TreeFilter matches a two-letter category code against that field still needs a check. A test should pick a warehouse, run ButSum, click the node for a good's two-letter code, and find that good's row with its REAL_QTY and cost columns.